In the lathe form (and probably the other cutting forms), a calculation that fails leaves the results of the previous successful one in place. The Save button stays enabled, so a user who enters impossible input, such as a width b larger than the diameter D, can still save. What gets saved are old figures that no longer match the inputs on screen. After a failed calculation the form should have nothing left to save, and Save should be disabled until a calculation succeeds again. This should be covered by a test that can run on a headless build machine.

In OperationBaseForm, Calc is a protected virtual method. It runs CheckCalcParams and the calculation inside a try block, and on success it stores the result in CutDataOut. When a later calculation throws, for example a CutCalcException because b exceeds D, nothing resets CutDataOut, so it keeps the previous result. The Save button's enabled state probably follows whether CutDataOut holds data, so Save stays enabled and would write stale output for the new input.

The simplest fix is to set CutDataOut to null as the very first thing in Calc, before the try. I prefer this to clearing it inside a catch handler. The exception might come from input parsing, from CheckCalcParams or from the calculation itself, and only resetting up front covers all of those, including any path a catch would not reach. It also beats just disabling btnSave in the form. Dropping the data means any other save route sees nothing, not just the button. I still need to confirm that assigning null through CutDataOut actually updates btnSave.Enabled. If the setter doesn't do it, that has to be wired up too, and the test will tell me. Subclasses that override Calc should keep calling the base method so they inherit the reset. That needs a look.

A successful calculation still sets CutDataOut afterwards, so the normal path keeps working. The exception still propagates out of Calc, which the test relies on.

For the test I'll extend the existing CuttingTests. It sets ActiveToolNr to 1 and a UserName in TempSettings, builds a CuttingOperation on the seeded tool, and opens LatheForm. It sets txt_D to 10 and txt_ae to 2, invokes Calc by reflection because it is non-public, and asserts btnSave is enabled. Then it sets txt_ae to 11, expects a TargetInvocationException wrapping a CutCalcException, and asserts btnSave is disabled. Creating WinForms controls needs an X display. So I'll add a class fixture that starts its own Xvfb with -displayfd to learn the display number and sets DISPLAY, but only when DISPLAY is unset or empty. It kills that process on dispose and leaves developer machines with a real display untouched.